Text that clients send to the helper over TCP sometimes comes through garbled. A multi-byte UTF-8 character, such as an accented letter, turns into replacement characters when it falls across two network reads. Commands must arrive with their text intact whatever the packet boundaries.

Right now each read decodes its own slice of the buffer with Encoding.UTF8.GetString and appends the result to request. The code already carries a partial command in request until its "\n" arrives, so splits at line boundaries are fine. Splits inside a character are not. When a read ends partway through a multi-byte sequence, GetString sees an incomplete sequence and emits a replacement character. The next read starts with stray continuation bytes and gets a replacement character too. The original character is lost for good.

I could keep raw bytes and only decode once a newline byte shows up, but that would mean reworking ParseRequest, which works on a string. A stateful Decoder from Encoding.UTF8.GetDecoder() is the smaller fix. It holds the leftover bytes between GetChars calls, and I create it per connection next to request. The char buffer is sized with GetMaxCharCount(4096) so one read's output always fits. If the client disconnects mid-character, those bytes are simply dropped, which is acceptable.

A test should send a command with a multi-byte character split across two writes and check that it parses intact. It should also send a 4-byte sequence split at each possible position.